Two things go wrong when an airport's comm frequencies are loaded and de-duplicated. No comm is ever marked preferred, because the frequencies from the database are raw kHz numbers while comm values are MHz text. When one comm type takes over a shared channel, the duplicate loop skips entries that still need checking, so some duplicates survive. Preferred marking and duplicate cleanup should both work correctly.

The query against the com table gives back frequency values that I now add to the set as their raw text. Those values are in kHz, so something like 118500 never equals a comm's commValue written in MHz, and the exact-match check for preferred comms never succeeds. I want to parse each record as a long and skip it when it doesn't parse. Then I build MHz text from whole megahertz, a dot, and the remainder padded to three digits, so 118500 becomes 118.500. I pass that through FrequencyChannel.NormalizeTruncatedName so it has the same shape as commValue. The existing NormalizeTruncatedName is a better choice than a second formatter, because matching only works if both sides use one convention. It still needs a look that it expects input in this form.

In the duplicate loop, when a type has only one entry on a channel, every duplicate with that commValue comes out of the list. The old code then added the removed count to i, which moves forward when the list has just shrunk. Matching entries before i shift later elements down, so jumping ahead skips them. What i really needs to fall back by is the number of matches before index i plus one for the current entry, counted before the RemoveAll. Probably the loop's own increment then lands on the first entry not yet examined. Matches after i don't change earlier positions. Tests should cover a record that isn't numeric, a frequency whose kHz remainder needs zero padding, and a list where matching duplicates sit both before and after the current index.